The "is null" and "is not null" custom-field filters build a broken condition. The second half, the empty-string check, refers to the field's display name rather than its database column. Filtering on whether a field is empty or filled must work wherever the two names differ.

When building selectFilter, the IsNotNull and IsNull branches check two things: that the value is NULL, and that it is an empty string. The NULL test uses [cfDBColumnName], but the empty-string test uses [cfName], which is the field's display name. When cfName differs from the column name, the filter probably points at a column that does not exist, so it errors or matches the wrong rows. The fix is to use cfDBColumnName in both halves, as the other operations here appear to do. I keep the display name out of the filter text entirely.

One thing I notice but leave alone: the IsNull text is "A OR B" with no parentheses. If selectFilter is joined with other conditions, precedence could matter, and that needs a separate look. A test should build a field whose display name differs from its column name. It should check that IsNull matches both NULL and empty values, and that IsNotNull excludes both.